The `ChangeEquipment` helper in the equipment screen names its delegate parameter `callcack`. Nearby status-view code in the auxiliary equipment screen names a local `afrer_esi`. These misspellings make the equipment code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

The private `ChangeEquipment` method takes an `Action<ulong>` named `callcack`. It removes the item from auxiliary equipment only when `isSimulation` is false. It then passes the callback straight to `CpEquipmentBuilder.Instance.ChangeEquipment`. The name appears only in the signature and that one forwarding call. Since the method is private and the callback is passed by position, renaming it to `callback` changes nothing for callers inside the class. Nothing outside the class can bind to it by name.

The same typo pattern sits in the other screen. The local `afrer_esi` is declared, possibly reassigned from the equipment container when `SelectedUserEquipmentId` is positive, and passed to `equipment_status_view_script_.Setup`. I'll rename it to `after_esi` at all three places, so it now pairs with `before_esi`. Both renames are purely lexical, with no logic, ordering or argument position touched. The check is that the project compiles and that equipment change and simulation still behave as before. No new test is needed.